The integration tests against the local SNMP agent leave two behaviours unchecked. The first is that a boolean value written over SNMPv2 is sent as an INTEGER TruthValue, so false reaches the agent as 2. The second is that the trap listener drops a v3 trap that names a known user but carries the wrong authentication key, in the same way it already drops traps from unknown users. Both matter because wrong encodings or accepted forged traps would produce bad alarms without anyone noticing.

The set test already checks that a string set lands (the "Lab-v3" location readback). It also checks that a refused set returns false with the message "Value could not be set over SNMP". Nothing checks how a "Bool" value type is encoded. A TruthValue uses 1 for true and 2 for false. If the code sent 0, or an OctetString "false", an agent like snmpEnableAuthenTraps would reject it or store garbage. I will call SNMP_ServerParaSingleV2Set on 1.3.6.1.2.1.11.30.0 with the "private" community and "false". I assert that the returned packet's first varbind value is "2". Then I read the value back with snmpget and expect "INTEGER: 2", so both the response and the agent's stored state are pinned down.

For traps, the test currently sends a v3 trap from an unknown user "stranger" and asserts that no alarm text contains "stranger". A subtler case is a known user, trapuser, with a wrong auth password. The listener has to reject it on authentication failure, not only on user lookup. I add a trap with -A wrongauthpass and text "wrong-key-trap", sent before the valid ones. I then extend the DoesNotContain predicate to also exclude "wrong-key".

The listener is being restructured elsewhere so the socket is closed however the receive loop ends. A bad decode on a wrong-key packet should probably be logged and skipped, not kill the loop. The later v1 and v2c traps still have to show up, and the existing Contains assertions check that. I have not touched the engine ID; it is the same as for the valid v3 trap, so only the key differs.